The light-effect packet builder has throwaway locals with meaningless names (hhh, uuu) that only pass a value straight into the byte array. They make the wave-effect bytes harder to read and review. The code should say directly what goes into each byte, with the output bytes unchanged.

In the method that fills the 12-byte temp array by lType, the wave branch copies MainWindow.mCurProfData.WaveType into hhh and then casts it into temp[4]. It also computes uuu from WaveIsLeft (0 for left, 1 otherwise) and casts that into temp[5]. hhh is declared at method scope with an initial 0, but it seems to be used only here, so it adds nothing. I want to cast the source values straight into temp[4] and temp[5] and drop both locals. The same cleanup is going into nearby files: the DPI event handler, the nullable DialogResult check, and the split Color declarations.

The behaviour has to stay exactly the same. The int-to-byte cast still wraps values above 255, as the existing comment warns. Left still maps to 0 and anything else to 1. I should search the method once to be sure hhh has no other reader before I remove its declaration. A test should assert that temp[4] and temp[5] keep their values for a WaveType inside 0–255, for one above 255, and for both WaveIsLeft values.